In the advertisement query code, the string holding the server's reply is named content1. The name says nothing about what it holds, so the logging and JSON parsing are harder to follow. It should get a descriptive name, with no change in behaviour.

Right now the method sends the POST request and opens the HttpWebResponse stream. It reads the stream with a UTF-8 StreamReader into content1. Then it logs that string with the "查询广告 2/{0}" message and deserializes it into an AdMsg with JsonConvert. The name content1 hints that a content2 exists, or that there is some ordering, but it is really just the raw response body. I'm renaming it to responseText, which matches what it holds. The same kind of cleanup is going through other files, for example version1/version2 becoming localVersion/serverVersion.

This is a pure rename inside one method. The declaration, the ReadToEnd assignment, the log call and the DeserializeObject call all change together, and nothing outside the method refers to the local. I still need to check that no other local in that method is already called responseText, so there's no shadowing or conflict. The log text and the AdMsg deserialization stay exactly the same. No new test is needed beyond a build and the existing ad query path giving the same log output.